PropertyComparer<T> sorts correctly only for the property type its comparer was first built for. After switching to a property of a different type through SetPropertyAndDirection, sorting goes wrong. Changing the sort column, for example from a string to an int, should sort correctly by the new property.

PropertyComparer<T> keeps a non-generic IComparer in a readonly field. The constructor sets that field once, probably to Comparer<X>.Default for the property type given at construction. SetPropertyDescriptor only swaps the descriptor. When a caller moves from the string KeyValue to the int SettingID, the old comparer is still asked to compare values of the new type, which is wrong or throws. The fix is to drop readonly and rebuild the comparer every time the descriptor changes. I do that by making Comparer<> generic over descriptor.PropertyType at runtime and reading its static Default property by reflection. This keeps the same non-generic IComparer shape the comparison code already uses, and it still works for types whose default comparer handles IComparable<T>.

Comparer<T>.Default for a type that is not comparable probably only fails at compare time, not at set time. That behaviour stays the same. The reflection may need a using for System.Reflection. In the existing comparer test, after the descending KeyValue sort, I'll switch to SettingID ascending, give the three items ids 2, 3 and 1, sort, and assert the order 1, 2, 3. That checks both the change of type and the reset of direction.